The helpers for string lists and byte arrays in this file have short, unclear names such as ajz, akg, akm, aoe, anu, aoa and aoh. Their callers, like ConstructStringList, AppendStringList, AssignStringList and AssignByteArray, read poorly because the name says nothing about what the call does. The same goes for the main window's option handler and its settings-saving routine. I want every one of these to carry a name that says what it does, with no change in behaviour, so the shared-data and detach logic can be reviewed and maintained without tracing each helper first.

Each helper here does one small, clear job. ajz points a new list at one shared empty block and takes a reference on it. akg detaches the list and constructs a string in a newly appended node. akm copies strings over a node range. aoe reinterprets a node as a QString. anu and aoa take a reference on the other object's data before releasing their own, so that assigning an object to itself never frees it. aoh makes a private copy of a byte array's bytes. The only problem is that the names hide all of this. I plan to rename them InitStringList, AppendToStringList, CopyNodeRange, GetNodeString, ShareStringList, ShareByteArray and DetachByteArray. The bodies and their comments stay as they are. That includes the self-assignment ordering in ShareStringList and ShareByteArray, and the reference the empty block keeps on itself.

A plain rename is enough here. Wrapping the old names or leaving aliases would keep the unclear names alive. Every call site has to change with the definitions: ConstructStringList, AppendStringList, AssignStringList, AssignByteArray, the detach path that calls akm, and the element accessor that calls aoe. Callers of aoh probably exist elsewhere and still need a look.

The main window's handlers are the delicate part. I am renaming ank to OnModeChanged and amt to SaveSettings. ank is also named as text in the method list passed to MakeVtable, and in the Connect call that wires the combo at +28 with "1ank(int)". Those strings must change along with the method. If they do not, the slot lookup stops matching, and the combo no longer drives the field, with no compile error to warn of it. The dispatch in case 5 and the two calls from OnCheckStateChanged and OnValueChanged must change too. A test should check that a change of index on the +28 combo still updates the field while the checkbox is unchecked. It should also check that closing the window still saves settings before the event is accepted, and that assigning a list or byte array to itself keeps its data intact.